Two problems in the horizontal grid and the stack widgets. Toggling whether invisible children collapse does not re-run their layout, so the change has no effect until something else forces a relayout. The size helpers also hand back width and height swapped, which is a trap for every caller. Both should just work.

In HorizontalGridWidget the constructor subscribes the layouter to PaddingValue and SpacingValue, but not to CollapseInvisibleValue. Flipping that setting leaves the old arrangement in place. The same gap exists in HorizontalStackWidget and VerticalStackWidget. The fix is to subscribe _layouter.Layout to CollapseInvisibleValue next to the other two, so it goes through the same deferred layouter path. Calling Layout directly would not do that.

CalculateSize is declared to return (width, height), but it actually returns (height, width), and its doc comment admits the swap. The horizontal stack's helper does the same, and a comment there says it copies the grid. Reordering the tuple and deleting the comment is simpler than keeping the names and the values out of step. Any caller that currently swaps the result back will then get it wrong. Every caller of both helpers still needs a look and probably needs updating. Tests should check that CalculateSize gives width as the first element. They should also check that changing CollapseInvisible triggers a relayout in all three widgets.